Summary propagation between chat rooms is fragile. If rooms are added or removed while a round is still waiting on summaries, the loop can fail partway through or send summaries to inconsistent receivers. Each round should work over one stable set of rooms.

Propagate is an async void method that loops directly over `rooms`. For each non-zero room it reads the history, builds a summary prompt, and probably awaits a completion before moving on. It picks the receiver as `(i % rooms.Max()) + 1`. Because the loop awaits, other code can change `rooms` between iterations. A modified collection makes the enumerator throw, and an exception escaping an async void method has no caller to catch it. Even without a throw, `rooms.Max()` can change mid-round, so the wrap-around target shifts.

The fix is to copy `rooms` into a local list with `ToList()` at the start, then use that copy for both the loop and the `Max()` calculation. Locking `rooms` across awaits would be awkward. Rooms created during a round simply join the next one. Separately, GetCompletion now throws HttpRequestException instead of returning "Not completed", so the failure handling in Propagate still needs a look. A test should add a room during an in-flight round and check that no exception is thrown and the receiver mapping uses the starting maximum.